When the UI asks for a sound, such as the bag's sort button playing its open sound from the event table, nothing plays. The UI's sound player never exists on the UI root, because the root loads as a placeholder. UI sounds should play in the world like the music does.

The start program loads the UIRoot prefab from UIManager.PrefabPath. Because the engine assets are not shipped, the prefab is a placeholder that only builds the children and components someone looks up on it. The UICanvas is already added by hand here, since UIManager.Initialize finds it with FindObjectsOfType and never looks it up on the prefab. The UI's sound player, NGUIEventListener, has the same gap for a different reason: nothing looks it up at all, so it is never created and requested UI sounds go nowhere. I'll add it to the root next to the canvas and extend the header comment to explain why. I'm not making the placeholder build it on lookup, because no lookup ever happens.

The world test should play EventSound.TEvent.OpenBag and assert that an AudioSource under UniSoundSystem is playing the "ui_open" clip. It should also switch the music setting back on afterwards, since that setting is kept process-wide and would otherwise leak into later tests.